Parts of the UI layer refer to data-layer types through a bare `Data.` prefix, such as `Data.RouteNwSite` in the assign report fragment. These references should point unambiguously at `AlroVex.SI.Data`, so that the UI keeps building and binding to the right types as namespaces grow.

This assign report fragment walks `route.RouteNwSites` for lane-level analysis. It keeps only sites that are sign controlled and are either `siDOUBLEROUNDABOUT` or `siGIVEWAY`, and it types the loop variable as `Data.RouteNwSite`. Inside `AlroVex.SI.UI...`, a partial name like `Data` binds to the nearest enclosing namespace or alias called `Data`. That only works while nothing closer than `AlroVex.SI.Data` has that name, which is fragile. Writing `SI.Data.RouteNwSite` anchors the name on `AlroVex.SI` and removes the ambiguity. The filter and loop body stay exactly as they are.

The same qualification is needed across the UI wherever a `Data.` prefix names a data type: `Network`, `Route`, `NetworkSite`, `NetworkCCG`, `Outputset`, `AssignSchemeZone`, and the `Route` using-alias. While doing this I'll drop aliases that nothing uses any more, such as `NetworkCompareStatus` and `NetworkSetup`. Some bare uses remain, such as `Data.Site` and `Data.SIProjectDB` next to the template import, and these still need a look. Nothing should change at runtime. The check is a clean build, and the lane-level report should list the same sites as before.